When a special control in the config manager reads values from several selected devices, it only notices receive errors in the reply that arrives last. If an earlier device fails to deliver a value, the control still builds its GUI as though every read succeeded. It should treat a receive error from any device in the load as a failed read, so that users are not shown values built from incomplete data.

Today the read callback calls AddErrorMessages for every reply and increments ReceivedCount. Once ReceivedCount equals m_devices.Count, it starts hasErrors at false and loops over m_devices. Inside that loop it only examines args.Values, and those args belong to the callback that happens to finish last, so the loop never looks at m_device. A ReceiveError from any earlier reply leaves a message behind but never sets hasErrors. The counting scheme means earlier args are gone by the time the final check runs, so the fix has to remember errors as each reply arrives.

I'll add a field, m_readErrors, and clear it right after Reset() when a load starts, so a failure from an earlier load does not carry over. In every callback I scan args.Values for ReceiveError > 0, set the flag, and also set ReadWriteError. Then hasErrors starts from m_readErrors. The existing last-args check stays harmless, and I'll fix its comment. The sibling controls have the same pattern and need the same fix, keeping any tag they already skip, such as 0x0B9B. A test should give an error on the first of two devices and a clean reply on the last, and check that the GUI is not built as a successful read. It should also check that a later clean load has no error left over.